In the medical-material goods-sort business facade, every method creates its `IMMGoodssortRules` instance in a local variable called `trans`. The name suggests a transaction object, but the facade never opens, commits or rolls back a transaction. The comments state outright that any grouping into a transaction is decided by the rules. Readers can wrongly conclude that the facade wraps calls transactionally. The wanted outcome is that the local in every method has a name that says it holds the rules object. Behaviour, signatures and error handling must stay exactly as they are.

Each public method in this facade follows the same shape. It opens a try block, creates `new MMGoodssortRules()` typed as `IMMGoodssortRules`, and forwards the arguments to the matching member. That covers Insert, Update, Delete, Save, GetAll, Get and GetByPrimaryKey, each with and without `otherConnectionStringIndex`. Some methods return the result and some return nothing. Exceptions go to a catch block that is the same in every method. The local holding the rules object is named `trans` throughout.

The problem is the name. The comments in the methods say the facade "neither adds nor removes a transaction", and that grouping updates into one transaction "is up to the rules". A variable called `trans` contradicts those comments. Someone maintaining the list insert or list update could reasonably assume the facade owns a transaction scope. That is the very mistake the comments warn against. The type is an interface for business rules, so `rules` says what the object is.

I rename only the local, to `rules`, in every method. Other options are visible in the code. I could hold a single field instance, or add a small factory helper so the construction isn't repeated about thirty times. Either would change when and how often `MMGoodssortRules` is constructed. A shared field would also raise questions about state and thread use that I have no reason to take on here. The task is about clarity, not structure, so I keep one fresh instance per call, exactly as now. I also keep the interface-typed declaration, because the opening comment says the facade deliberately depends only on the interface's members.

The edge cases are about keeping everything else fixed. Every call must still pass the same arguments in the same order. That includes `null` for the connection index, which the comment says is passed along as given. It also covers the overloads that take `isOrderBy` with `context`, and `orderBy` with `sqlText`. Return statements must stay where they are, so the void list methods still return nothing and the count-returning ones still return the rules' result unchanged. I leave the catch blocks alone. Because the variable is scoped inside each try block, no other member of the class can be affected. I still need to check that no method in the file already has some other local called `rules`, or the rename would collide. All the renames are local variables, so nothing outside the file should need to change.

No existing comment refers to `trans` by name, so I don't expect any comment updates. I do want to reread them after the rename. Sentences such as "the rules decide what it means" now line up with the variable, and none should read oddly.

A test can't see a local variable name, so what it should pin down is that behaviour stays the same. It should check that each facade method still returns what the rules return, such as the insert and update counts, the delete results and the tables from the reads. It should also check that exceptions still surface through the existing catch path. If the project has facade tests that hit a test database, running them over every overload is enough. Otherwise a build plus a quick smoke run of one read and one write per overload family would confirm nothing moved.